The message-sending handler in AdisNavigation carries small readability clutter. A one-use boolean holds the user-name parse result, and the catch block names its exception "msg" and copies its text into a local called Message, which collides with the method's own Message variable. Tidy this without changing behaviour.

Today the handler parses Body.user_name with Int32.TryParse into UserName. It stores the result in CanParsed, a local that is read only once, in the following if. Inlining the TryParse call into the condition reads more directly and keeps UserName assigned exactly as before. The catch clause names its exception msg, which suggests a message string, not an exception. It then copies msg.Message into a local named Message. The try block already uses an identifier Message for what UpdateMessageByID receives, so the reuse is confusing. Renaming the exception to ex and passing ex.Message straight into Encoding.Default.GetBytes removes both problems.

This is a pure refactor. The encoding conversion to code page 1251, the File.Create of the log file and the finally block all stay as they are. No other code depends on these locals. A test only needs to confirm that a non-numeric user_name still skips the update and that exceptions still get written to the file.